The ServerAccess data-access layer has built up methods that nothing seems to use anymore, along with many namespace imports that only those methods needed. In this file, SaveLeaveRequest and GetSSOURL look dead. SaveLeaveRequest is also misleading: it never sends the leave request it is given. This dead code makes the class harder to read and suggests calls the app does not actually make. I want these unused methods and their stale imports gone, so the class reflects only what the app calls. Every remaining method must behave exactly as it does now.

This file is one piece of the internal partial class ServerAccess. It currently has two methods I believe are unused. SaveLeaveRequest takes a LeaveRequestHR but never reads it. It calls GetHCMJsonData for the Leave/LeaveRequest URI with an empty body. Any non-empty reply is deserialized into a LeaveRequestHR and returned with NoError, and an empty reply or any exception becomes WebServiceError. So despite its name it fetches rather than saves. GetSSOURL builds a ValidationCode query parameter from pRegistration.cNEWSValidationKey and calls GetData against the registration URI. Unlike its neighbours, it reports exceptions as ServerNotAvailable.

The cause is plain accumulation: features moved or were dropped, but the server-access methods and their imports stayed. The file also imports Availability, AvailabilityTemplate, Labor, LaborPreview, Location, MyWork, RosterTemplate, ScheduleComment, SwapRequest and Data.Provider namespaces. None of these seem needed by what remains, such as GetScheduleRequestPayCodes.

I could fix SaveLeaveRequest so it actually posts pLeaveRequest, or mark both methods obsolete. Fixing it would mean designing and testing a call nobody makes, and it would quietly change what a save means for any future caller. Marking the methods obsolete keeps the noise around. Since the class is internal, every caller has to live in this assembly. That makes deleting the methods the clean choice, provided a search confirms there are no references. This is the part I still need to check carefully, including any interface or wrapper that forwards to these names.

The same cleanup runs across other pieces of ServerAccess. SaveEmployeeProfile, GetFMLARequestEligibility, a feed-post fetch and some W2 code are going away, each with its now-unused imports. Those files gain alias usings, for example for Registration, EmployeeProfile and SSOInfo, so the remaining type names resolve unambiguously once the broader imports are trimmed. In this file, I keep the imports the remaining code still needs, such as AuthenticationModel, Base.RegistrationModel, GroupModel, MessageModel, ScheduleModel and TimeOffHRModel. The compiler is the real judge here: any import I remove that the remaining code in this file still needs shows up as a build error, not a runtime surprise. I also need to watch for an ambiguity that appears only after an import goes away.

For verification, the key point is that the assembly builds with no references left to SaveLeaveRequest or GetSSOURL. Remaining methods such as GetScheduleRequestPayCodes should behave as before, returning the same error codes and interface IDs on failure. If there is any registration-flow test that once went through GetSSOURL, it should either already use another path or be removed along with the method.